In the movements history, a search that returns no rows empties the grids but leaves the screen stuck in its waiting state, so the user cannot keep working. An empty result should end the wait the same way the other early exits already do.

After DbCore.HisMovimientos returns, the zero-row branch sets the DataContext of DataGrid1, DataGridResumen and DataGridTotal to null and returns. It never calls EndWait, and the existing comment admits this differs from the other early exits. Whatever busy indication was started before the query, probably a wait cursor or disabled grids, is therefore never cleared. The fix is to call EndWait with the same three grids just before returning, so the empty case ends the wait like the others. I'll also update the comment to say so.

I could wrap the whole body in try/finally, but that touches every exit and could call EndWait twice where it is already called. The smallest change matches the existing pattern. I still need to check that EndWait with these grids is the right counterpart to the earlier wait call. A test should run a filter with no matches and confirm the grids are empty and the waiting state has ended.